Editing motion limits (position, velocity, acceleration, jerk ranges) on the service side changes the project's domain data right away, even when the change fails validation, such as a minimum above its maximum. Limits should reach the domain only when a valid change is saved.

The mapper already builds ranged-value maps for Speed, Acceleration and Jerk and passes Clone to them. But the range bounds inside a motion-limits object are probably still carried across by reference, because AutoMapper has no map telling it to copy a PhysicalQuantityBase onto itself. So the service copy and the domain object share the same quantity instances, and writing a new minimum into the service data also rewrites the domain value. I add self-maps for PhysicalQuantityBase, Speed, Acceleration and Jerk. Each one converts through Clone and passes null through unchanged, because an unset bound stays empty.

I keep this inside the one mapper configuration so every mapping path gets copies. The other way would be to clone by hand in each service method, and one of those calls is easy to miss. A test should send a Change with a minimum above its maximum, check that the reply reports it, and then read the limits back to confirm they did not change.